The warehouse selector's stock lookup has to keep working now that the product search takes its usage filter and warehouse under different parameter names. QuantityAsync should show the current quantity of a product in the chosen warehouse, or in all warehouses, as before.

QuantityAsync calls IProductService.SearchAsync with the named arguments location: "WAREHOUSE" and locationId: location. It takes the single result's CurrentQuantity and falls back to 0. Other callers now pass usage: and warehouseId: into the same search. The purchase window, for example, passes usage: "PURCHASE" with its purchase warehouse id. So this call site has to use those names. The value "WAREHOUSE" probably still means the warehouse-stock view, and the nullable Guid still covers the "all warehouses" case.

I'm only renaming the two arguments. The query text (null), page 1, page size 1 and the productId filter stay the same, as does the fallback to 0 when nothing comes back. SingleOrDefault still expects at most one row. A test should check that a product with stock in a given warehouse returns that warehouse's quantity. A null location should return the all-warehouse figure, and an unknown product should give 0. I still need to check whether any other callers use the old names.